The skinned model code has several small faults that together make meshes and animations misbehave. Destroying a reference mesh leaves some of its instances alive. Mesh parts are drawn with a wrong minimum vertex index. Building an animation whose first pose leaves some bones unkeyed fails instead of falling back to the bind pose. Jumping to a time restarts the animation at zero. Interpolating across the loop back to the first frame gives a bad blend. The mesh's ToString also does not override the base method. All of these should behave correctly.

Take Destroy first. It walks this.instances forward from index 0 and calls Destroy on each instance. Each instance points back at the reference through referenceMesh, so its own Destroy probably removes it from the reference's list. That shifts the later items down while i keeps rising, so every other instance is skipped. Walking from Count - 1 down to 0 makes each removal leave the remaining indices valid. I prefer that to copying the list first. A test should build a reference with three uninitialized instances, destroy it, and assert the list is empty.

The animation builder fills any bone slot still marked -2 by copying the transform from poses[poseIndex - 1]. At poseIndex 0 that index is -1, so an animation that does not key every bone in its first pose cannot be built. The natural value there is the bone's entry in modelInfo.bindPose, and later poses keep carrying the previous pose forward as they do now. A test can key only bone "a" in a one-pose animation and check that an unkeyed bone keeps its bind translation of (0, 40, 0).

Two timing faults sit in playback. The code that moves to a time sets currentTime to TimeSpan.Zero and ignores the time argument. It should use TimeSpan.FromSeconds(time). The call to UpdateBoneTransforms still passes TimeSpan.Zero as the elapsed time, which I leave alone. In the interpolation branch, when the current frame has wrapped to 0, nextFrameTime is pose 0's time, which sits below prevFrameTime. The tween then comes out with the wrong sign or scale. Adding the animation's duration when frame == 0 puts the next key one loop later, so the blend runs from 0 to 1 across the seam. I do not clamp the tween, because the cause is the wrong end time and not its range.

Both draw loops pass part.StartIndex as the minVertexIndex argument of DrawIndexedPrimitives. That value is an offset into the index buffer, not a vertex index. With VertexOffset already given as the base vertex, the minimum should be 0. Both call sites need the same fix. Last, ToString is declared without override, so it hides object.ToString. Anything that formats the mesh through an object reference would not get its Name, and the compiler warns about it. Adding override fixes both.